In Blackout mode the AI players stay in a room that is closing when an enemy or an item box is in reach, and they die when the room seals. A chase or item-box attack should not beat fleeing a closing room or picking up items. The Blackout AI should rank its actions in one fixed order, the same order the Antenna AI uses.

In `SAObjectAIBlackout`, after `_ResetTarget()`, the action is picked in two separate if/else groups. The first group sets `m_eAction` to `MovingCloseRoom`, a weapon-item pickup or `GetItem`. The second group then checks `Chase` and the item-box attack, and otherwise takes a random entry from `m_listAction` whenever the list is not empty. So if `Chase` or `AttackItemBox` is in the list, it wins even over `MovingCloseRoom`. If neither is listed, the random pick replaces whatever the first group chose. The only time the first group's choice survives is when the list is empty, which cannot happen once one of its actions is listed. The existing comments describe this as intended, but it keeps the AI in rooms that are sealing.

I will join the two groups into a single else-if chain. The order becomes closing room, weapon item, item, chase, item box, then the random pick as the last fallback. That matches the order the Antenna AI probably uses, so I should check it. I will drop the old comments that describe the override. A test should list `MovingCloseRoom` together with `Chase` and expect `MovingCloseRoom`. It should list `GetItem` with `AttackItemBox` and expect `GetItem`. It should also confirm that the random pick happens only when none of the named actions are present.